The methods that pick a digital certificate from the current user's "MY" store are hard to read. Each one filters the store in stages: all certificates, then those valid now, then those usable for digital signature, then the final pick. These stages are held in variables named collection, collection1, collection2 and collection3, which say nothing about what each holds. The names should describe each stage in Portuguese, like the rest of the code, and should tell a certificate chosen in the selection dialog apart from one found by name or serial number. Behaviour must not change.

Each of these methods opens the "MY" store for StoreLocation.CurrentUser and takes store.Certificates. It narrows that with Find by FindByTimeValid against DateTime.Now, then narrows again with FindByKeyUsage for X509KeyUsageFlags.DigitalSignature. Then it either shows X509Certificate2UI.SelectFromCollection with single selection or, in two of the methods, runs another Find by subject distinguished name or by serial number. If the result is empty it calls certificado.Reset() and writes a message. Otherwise it takes the first element. The logic is sound. The trouble is that every stage lives in a variable whose only distinguishing feature is a numeric suffix.

The numbered names hide what each filter means. A reader has to trace collection2 back two lines to learn that it holds certificates that are valid now and have the signature usage. Worse, collection3 means two different things in the same method. In the branch where Nome or NroSerie is empty, it is what the user picked in the dialog. In the other branch, it is the result of a lookup by name or serial. Giving one name to a user's choice and to a search result makes the empty-result messages and the later certificado assignment harder to follow.

I plan to rename the stages consistently across all three methods. The full store becomes certificados. The time-filtered set becomes certificadosValidos. The signature-capable set becomes certificadosAssinatura. For the final stage I use two names: certificadosEscolhidos for what comes back from SelectFromCollection, and certificadosEncontrados for what comes back from the Find by FindBySubjectDistinguishedName or FindBySerialNumber. The names are Portuguese to match the surrounding identifiers, the console messages and the dialog titles. I considered folding the repeated store-opening and filtering into a shared helper, since all three methods repeat the same opening steps. I decided against it for now. It would change structure and raise questions about where Close belongs, and this task is about readability only.

Nothing else should move. The validOnly arguments stay exactly as they are in each method: false in the first two and true in the third. The dialog titles and prompt text stay put, and so do the console messages and the calls to store.Close(). The two final-stage variables are declared inside separate if/else blocks, so they never share a scope and cannot collide. The one in each branch only replaces collection3 within that branch. I also need to make sure every use of the old names within each method is updated: the Count check, the indexer and the argument to the next Find or SelectFromCollection. Otherwise the code will not compile.

The renames are local to these method bodies, so callers are unaffected. Still, I should probably look for any other methods in the project that copy this same pattern with numbered collection names. If they exist, they would be worth aligning so the naming stays consistent.

A test here mostly needs to pin that behaviour is identical. With a store holding a valid signing certificate, an expired one and one without the DigitalSignature usage, the name and serial lookups should still return only the valid signing certificate. A name or serial that does not match should still leave certificado reset and print the same message. The dialog path is interactive and is probably checked by hand, confirming that cancelling still resets the certificate.